On a device, if I press back and then dismiss the confirm dialog without choosing YES or NO (for example with the back key), back stops working. No further quit, go-to-Main-Menu or go-to-Saga-Map prompt ever opens. Back should ask again each time.

GameManager sets isQuitAppAlertShowing, isBackToMainScreenAlertShowing and isBackToSagaMapAlertShowing while each confirm dialog is open. The completion handlers clear the flag only in the NO case; the YES case for quit doesn't clear it either, probably because it leaves the app. A result outside YES and NO, such as CLOSED when the dialog is dismissed, hits no case, so the flag stays set, and the guard probably blocks every later prompt of that kind. A comment even states this as intended. I'll add a default branch in all three handlers that clears the flag, and update the comment. I'd rather not special-case CLOSED alone, because any unexpected result would leave the same lock.

The test host's "dialog" command maps every non-"yes" argument to NO, so it can't simulate an unanswered close. I'll make "no" mean NO and any other argument mean CLOSED. The test then needs to cover all three screens: main menu (quit prompt), Saga map (Main Menu prompt) and stage (Saga Map prompt). On each, it closes the dialog unanswered, presses escape again, and expects the prompt text to reappear. It answers no before moving on.